The step indicator leaks a font each time it paints. Every time it draws the number inside a step circle, a new font object is created and never released. Repaints then pile up undisposed GDI font handles, which can slowly exhaust resources in a long-running session. The number should look exactly the same, but without the leak.

In the branch that paints a non-completed step, the code already wraps its SolidBrush and Pen in using blocks. The text call, though, passes Ui.F(8.5f, FontStyle.Bold) straight into TextRenderer.DrawText. Ui.F probably builds a new Font on every call rather than handing back a cached one. If so, each paint of each numbered step leaves a Font for the finalizer, and GDI handles build up across repaints. The simplest fix that fits the existing pattern is to hold the font in a local inside a using block and dispose it after drawing. I will not cache it, because that would add state and raise the question of what happens when Ui.Px scaling changes.

I still need to check that Ui.F really returns a fresh instance. If it returns a shared cached font, disposing it here would break other callers. The drawing parameters stay the same: the text, rectangle, colour and flags. Other Ui.F uses in this painter are worth checking for the same leak. A test could repaint many times and assert that the process GDI object count stays flat.